When the user setup XML file exists but has no ColumnWidths or no group name lists, loading it throws and the saved setup cannot be read. Such files should load cleanly: missing widths count as "no width set", and missing group names count as empty lists.

LoadFromXML returns null when nothing is read, and the caller then falls back to GetInitialized(). When a file is read but lacks elements, the deserializer probably leaves those fields null. The width check reads CUS.ColumnWidths.Length directly, so a missing ColumnWidths throws right there. AllGroupNames and SelGroupNames stay null and probably fail later wherever they are enumerated. The fix belongs in the loader, because that is the single spot where partial files enter the program. Adding null checks at every place that uses these fields would scatter the handling around.

I default both name arrays to empty arrays, which is what GetInitialized() provides. I fold the null case into the width check, so a null or short array becomes twelve -1 values. Arrays that have 12 or more widths are kept as they are. Tests should load files that lack each element and check for empty name arrays and twelve -1 widths, and also check that full files round-trip unchanged.